Each time this plan-selection view model is created, the shared plan select and deselect actions pick up another handler, so older instances stay alive and react alongside the current one. Only the newest instance should respond. Also, a cancelled operation currently leaves the loading indicator visible.

The view model exposes SeleccionarPlanAction and DeseleccionarPlanAction as static properties and subscribes to them with += in its constructor. The XML comment above them states the consequence: every construction appends, so each instance stays referenced and all of them are invoked together. Opening the screen repeatedly therefore runs SeleccionarPlan on stale instances and keeps them from being collected. Since only one instance is meant to be active, I plan to assign the handler with = in the constructor. Then the latest instance replaces the previous one. I'm choosing this over unsubscribing on dispose because I can't be sure a cleanup hook is reliably called. The XML comment needs rewriting to match. The callers that invoke these actions still need a look to confirm they only expect one receiver.

Separately, the catch for CancelTaskException is empty, so a cancelled task never hides the loading indicator. I'll call MostrarLoading(false) there. Tests should check two things. First, after constructing two instances, invoking the action reaches only the second. Second, cancellation clears the loading state.